When a command bar control has a CommandBarButtons collection assigned and its template is applied, each change to that collection is handled twice. The handling work runs again for no reason. Collection changes should be processed exactly once for each change, and that should hold across template reapplication.

Right now the template-initialization routine hooks CommandBarButtons.CollectionChanged to CommandBarButtons_CollectionChanged, and UninitializeCommandBar unhooks it again. The comment there already says the dependency property's change callback subscribes to any collection that is assigned. So while the template is applied, the current collection carries two subscriptions and the handler runs twice for every add, remove or reset. The template pair adds one subscription and removes one, so it stays balanced. Even so, it duplicates what the callback is responsible for. If the template is torn down, the callback's own subscription remains.

I'm dropping the subscribe and unsubscribe from the template init and uninit routines. The property callback becomes the single owner of the subscription. It should probably also unhook the old collection when a new one is assigned, and I still need to check that it does. I'm not moving ownership into the template code instead, because then a collection assigned before OnApplyTemplate would need special handling. A test should assign a collection, apply the template, change the collection once, and check the handler runs once. It should also check that reapplying the template doesn't change that count.